Importing a version 1 database gets two things wrong. Old extinction rows are saved under their old short names, such as TYR, instead of the names the program looks up, such as Tyrosine. That can leave spectra the program cannot find, or duplicates on a later run. Separately, when an old velocity experiment points to a buffer that has not been imported yet, the import does not notice. It may keep a stale buffer link, and it never logs a clear notice naming the buffer. Both imports should store data under the names and links the program actually uses.

In the extinction import, rows at or above 250 nm are copied into ExtinctionTable, and the name is taken straight from OldRow("name"). Earlier in that block the code already works out ExtinctionName for the row, probably by translating the old short code into the current compound name. That is presumably the name used to decide whether the row is already present. Storing the raw old name undoes that. An old TYR spectrum at 280 nm lands under 'TYR', which is not the name the program looks up. A second import also would not see it as present, so it would be added again. Using ExtinctionName for the stored name fixes both problems at once. I prefer this to adding another translation step at the point of insert.

The buffer linkage has a flag problem. CompoundFound is set True when the old buffer is found in the old database. The same flag then guards the search of BufferTable for a matching current name. Because nobody resets it between the two searches, it is still True when the second search ends. The "not found in current database" branch can therefore never run. VelocBufferKey then keeps whatever value it had before, which is probably the key from an earlier experiment, and the record gets linked to the wrong buffer.

The failure branch is also wrong in two ways even when it does run. Its message names CurrentSampleName instead of BufferName. It zeroes VelocExptKey, which is the experiment's own key, instead of VelocBufferKey. I will reset CompoundFound to False right before the BufferTable loop, put BufferName in the message, and zero VelocBufferKey. Using a separate flag would also work. But the surrounding code reuses CompoundFound this way throughout, and a reset is the smallest consistent fix.

The same block appears twice, once before SkipVel and once after it. Both copies have the same three defects, so both need the same fix. I should also check that the BufferTable loop sets CompoundFound to True when it matches, since the reset depends on that.

The test should give the old database a TYR row at 280 nm and import twice, with the ignore option checked on the second run. After that, exactly one 280 nm row should exist under either 'Tyrosine' or 'TYR', and that row should be named 'Tyrosine'. A buffer case worth covering is a velocity experiment whose old buffer is missing from the current database. The log should then name that buffer, and the imported record should carry no buffer link.